When I sort the transaction overview by one of the two running-total columns, the order does not hold. If I switch to another account and come back, or edit a transaction (for example changing the rent amount), the list is shown again and the total column is no longer in the order I chose, even though the sort indicator still applies. The rows should stay sorted by the chosen total column, ascending or descending, after the list is rebuilt for any reason, so the running totals can be read in the order asked for.

In updateTransactionList the controller's transactionList is sorted by booking, and resort() is called right after that, before _internalTransactionList is sorted and before the loop that computes total and totalComplete and writes them into the rows. Columns 6 and 7 are sorted by their cell texts, so when resort() runs at that point the total cells are probably still empty or hold values from a previous fill. The comparer is set again on every resort call, but it compares texts that are not yet final, and nothing sorts the list once the totals exist. Date or amount columns probably don't show this because their texts are already there when resort() runs.

The fix I want is to move the resort() call to after the loop that writes the total cells and before rebuildMonthFilter, and to update the comment so it says why: columns 6 and 7 sort by their texts. I could instead make the comparer compute totals from the underlying transactions, but the totals depend on booking order and the running sum, so sorting by the written text once it is final is the simpler choice. Sorting once at the end also avoids sorting before the fill and again after it.

Edge cases: unbooked rows have empty text in column 6, and the existing test already expects those empty values to group together in both directions, so that behaviour must stay the same. The resetFilter path and the month filter rebuild stay after the sort, unchanged.

For tests, I'll move the row setup in rowsStartInBookingOrderAndEmptyTotalsSortTogether into a shared helper that adds the Bank rows (booked on 10 Feb and 1 May, unbooked on 1 Jun), plus a small helper that invokes OnColumnClick. The new test clicks column 7 twice for descending order, shows account 1 and then account 0 again, and checks that column 7 is still descending. It then selects the "rent" row, sets the amount to 500 through the TransactionDetails dialog via the edit menu item, and checks that the new column 7 values are still in descending order. That covers both paths that rebuild the list.